Every scene test class (Card, Building, Station, Tour) copies the same setup: registering the scenes, resetting the engine host, collecting reported lines and unhooking them afterwards, plus the same name lookups and touch-building helper, under different names. The copies are drifting apart. Each test should get this from one common place, and behaviour should stay as it is.

Today the Card test constructor calls CameraOn, then Scenes.Register and EngineHost.Reset, loads "Card", and hooks reports.Add onto EngineHost.Reported. Dispose unhooks it and turns the camera back on. It defines its own Go, an unconstrained Get<T>, and Finger. Building and Station do the same work through a stored report delegate and call their touch helper T. Tour already constrains Get to Component. I'll move the registration, reset, report list, unhooking, Go, Get and Finger into an abstract base that implements IDisposable with a virtual Dispose. Each class keeps only its scene load and its own statics. This beats shared static helpers, because the subscription and its cleanup are tied to each test instance's lifetime.

For Card, the base constructor now runs before CameraOn. So the camera flag is set after the reset, not before. I probably need to check that EngineHost.Reset leaves ARCamSet.cam alone. Card's Dispose overrides the base one and calls it before CameraOn, the same order as before. Card keeps its T(string) that returns a Transform. That no longer clashes with anything, since Building and Station switch to Finger. The existing scene tests should still pass unchanged. That pins down that reports still collect and that each test starts from a fresh host.